Downloads through the AuditaNET launcher fail when AuditaNET is installed in a folder whose path contains spaces. The command line that is built breaks at the first space, so the wrong program or arguments run. Also, when several SATBrowserConfig rows exist, the SAT password that gets picked up is arbitrary rather than the most recent one. Command lines received through the command-line entry point should also count the received flag when it is passed as "1", not only "2". Downloads should work from any install path and use the current credentials.

Both command builders, the ANRI one and the ANBQ one, start the string with the AuditaNET folder followed by a literal `\AuditaNET.exe LORVAVEX`, and the executable path is not quoted. If the folder has a space in it, whatever reads this string splits the path into separate tokens, so the executable is not found. The folder argument and the start date are already wrapped in quotes, so quoting is the pattern this code already uses. I will build the path with `Path.Combine(GetAuditaNETFolder(), "AuditaNET.exe")` and put quotes around the whole result. That also handles a folder value that does or does not end in a backslash, which the hand-written `\` could double. The rest of each string stays as it is. I still need to check how `LaunchProcess` hands this string to the process, and whether the file-name and argument settings expect a quoted executable path.

`GetCiec` runs `SELECT TOP 1` with no ORDER BY, so SQL Server can return any row with NUM_DOC>0. I am adding `order by NUM_DOC desc`, on the assumption that the highest NUM_DOC is the newest configuration. I should confirm that assumption against how rows are inserted. Any other lookups on SATBrowserConfig probably need the same ordering and still need a look.

`LaunchProcess` creates a `Process` and never disposes it, so each download leaks the process handle until finalization. I will wrap it in a `using` block around Start and WaitForExit. The call still blocks until AuditaNET exits.

Separately, in `CLS_Execute`, `Received` is true only when the fourth parameter is "2". `Emited` already treats "1" as true, so callers that pass "1" lose the received flag. I will accept either "1" or "2" so that existing callers keep working.

Tests should cover four things. Both builders should produce a quoted executable path when the folder contains spaces, with and without a trailing backslash. `GetCiec` should return the row with the highest NUM_DOC. The received flag should come out true for "1" and "2" and false for "0".